When a battle starts, each waiting player is recreated as a bot or a plain player. The team carries over to the new entity, but the player's spawn index does not. Players should keep the index they had while waiting, so that anything relying on it stays correct once the battle begins.

In OnStart, each waiting player is rebuilt through makePlayer, using spec.Bots, the player id cast to byte, and the player. The result is then added to _world with its spawn point from _spawnedPoints. The new entity does not inherit state from the old one, and the code already works around that by copying pair.Value.Team onto temp. Index is not copied, so the rebuilt player probably ends up with a default index instead of the one assigned in the waiting phase.

The simplest fix follows the existing pattern: assign pair.Value.Index to temp.Index next to the Team copy, before AddPlayer. That way the world sees the right value from the start. Changing makePlayer to take more fields is an option, but it affects more code, and its callers still need a look. I also update the summary comment to mention the index. A test should start a battle with waiting players on non-default indices and check that each rebuilt player, bot or not, keeps both its team and its index.